In the GUI code that handles the TV-display toggle, the local holding the toggle's new state has an unclear, misspelled name (checkInternsikClick). It says nothing about what the value is. Give it a name that states it is the checked state of the viShow toggle, with no change in behaviour. This is part of a wider cleanup of unclear local names across the scripts.

At present the code calls GUI.Toggle with global.viShow and textShowVI and stores the result in checkInternsikClick. It compares that to global.viShow. If the two differ, it plays the sound when global.sound is set, switches textShowVI between "Tắt TV" and "Bật TV" depending on whether the value equals true_value, and then writes the value back to global.viShow. The name is unclear and reads as if the value concerns a click on some other control, while the value is really the toggle's current checked state. I am renaming it to viShowChecked so it matches the global it mirrors.

This is a pure rename of a local variable in one block, so nothing outside this scope depends on it. I am not changing the comparison against true_value, the font-size line, or the sound calls. A test only needs to confirm that flipping the toggle still updates global.viShow and textShowVI exactly as before. Other scripts are getting similar local renames at the same time.